In the pair tournament form, if I select a club member for the first name and then change that name to a guest, the guest pair keeps the member's DBV ID. Adding the guest pair should record no DBV IDs. Otherwise the guest is recorded under someone else's membership.

In frmPaarturnier, CBNam1_Leave sets DBVID1 when the text looks like a member entry. The check is whether it contains an underscore, as with "Albers_Frau". When the text is a free guest name like "Frau Gast", that branch does not run. So DBVID1 probably still holds the value from the previous leave, and BtmGastAuf_Click then writes that stale ID into the new row. My fix is to reset DBVID1 to Nothing right after the early-exit block and before the underscore check, so every leave that gets past that block starts clean. A member name sets it again, and a guest name leaves it empty. The alternative would be clearing it in the click handler. But that would drop a legitimately looked-up member ID, so resetting at the point of re-evaluation is the right place. Whether DBVID2 and CBNam2_Leave have the same problem still needs a look.

The test builds a pair tournament and enters "Paar Gast" with pair number 4. It types "Albers_Frau" into the first name and leaves, then "Frau Gast" and leaves again, answering any message boxes. It sets the second name to "Herr Fremd" and clicks the guest button. It then asserts that row 3 of DGVStartPaare holds "Frau Gast - Herr Fremd" in cell 1 and Nothing in cells 2 and 3.